Pausing and then continuing a flight leaves extra UI sprites behind, so every pause/continue cycle grows the sprite list. Restarting after the flaps were lowered also leaves the flaps indicator and the input layer disagreeing: the UI shows flaps up while input still treats them as on. Continue should leave the UI exactly as it was, and a restart should bring the flaps fully up everywhere.

In GameUIManager, setupStateButtons builds the flaps, gear, second flaps, controls, music and sound buttons every time it runs. It never destroys the buttons from the previous run. It is probably called again on the pause/continue path, so each cycle leaves orphaned sprites in UIToolkit.sprites. I will destroy the old state buttons at the top of that method. I guard this on flapsButton being non-null so the first setup still works. On respawn, the code sets flapsOnStatus to false directly, but InputMobile keeps its own flaps state. I can't reset that with a plain assignment from here. InputMobile.FlapsSwitch toggles the flag and returns the new value, so I call it only when flapsOnStatus is true. That turns input flaps off and keeps both sides in sync. Calling it unconditionally would wrongly turn flaps on when they were already up.

In JobTests, ContinueGivesBackTheControlsAndTheVelocity should record UIToolkit.sprites.Count after flying and before pause(). After tapping continue, the test should assert the count is unchanged. The restart test should also assert that InputMobile.flapsOn is false, next to ui.flapsOnStatus and the brakes check.